The ADAPT resource factory, implement and card file now live in a shared card-manager namespace, so ISO, CNH and other card managers can build on them. The ISO factory's implement lookup still casts itself to the factory type when passing itself to ISOImplementData. That cast is redundant. The ISO path should use the shared base as it is, with the same behaviour.

The ISO factory's override that builds the implement checks the card file's ISOImplementation. For CNH it builds a plain ADAPTImplement from the model's catalog, the operation and the implement name. Otherwise it builds an ISOImplementData and passes itself in with an explicit cast to ADAPTResourceFactory. The base class now has a virtual GetADAPTImplement with this signature, and this factory probably derives from it. If so, the cast adds nothing, and it names a type that has just moved to a new namespace.

I drop the cast and pass this directly. Rewriting the method around the base implementation is not worth it. The ISO branch still needs ISOImplementData, and the CNH branch already matches what the base does. I still need to check that ISOImplementData's constructor takes the base factory type, and that this file and its siblings reference the new namespace. A test should confirm that both branches still return the same implement types for CNH and non-CNH files.